The test host cannot yet exercise pages that draw with SkiaSharp canvas views, such as the air-con fan speed dial on the Truma Saphir C page. Under the host, a dial nested inside a page never behaves as if it is on a real device, and nothing tells it how big the screen is. So a test cannot render the dial and check what it draws. Tests should be able to lay out such a page, redraw the dial and inspect the pixels.

Today the host's startup sets `Device.PlatformServices` and registers the dependency services, and it hands the screen width and height only to `App.ScreenWidth` and `App.ScreenHeight`. `Device.Info` is never set, so code that reads the screen size or scaling factor through it probably fails or gets nothing under the host. Skia drawing code probably relies on it. `Show` uses reflection to flip `IsPlatformEnabled` on the page alone. Child views like an `SKCanvasView` stay disabled, so they probably never get sized or painted. To fix this I will make `Show` walk `LogicalChildren` recursively through `IElementController`. It sets the flag on every `VisualElement` it reaches and skips other elements while still descending into them. I will also supply a small `DeviceInfo` subclass with a fixed scaling factor of 1, reporting the same size for pixel and scaled screen.

The device info is registered once, inside the `platformSet` guard. Its screen size is updated on every start, outside the guard, so each test gets the dimensions it passed in. Later tests would otherwise keep the first size. One limit remains: only children present at `Show` time get enabled, so views added later stay disabled. The test I have in mind pushes the page, lays it out at 1080×1920 and sets fan speed to 0, 1 and 2. Each time it snapshots the dial and counts fully opaque pixels, and the count should rise strictly each time. That pins down both the enabling walk and the device info.